The fiscal helper keeps one shared set of settings: business unit code, operator code, TCR code, FK_OJ, working day and non-cash certificate. The Hubie entry points overwrite these on every call. When two callers register invoices, cash deposits or ENUs at the same time for different units or operators, one request can go out with the other caller's codes or certificate. The class summary even warns about this. I want concurrent Hubie calls, including payload sends and export preparation, to never mix each other's values. Fiscal submissions carrying the wrong unit, operator or certificate are a real compliance problem.

Today every Hubie method starts by writing its arguments into static fields of AlbenoFiscalHelper, then builds and sends the request from those fields. RegisterENUHubie writes the business unit code and RegisterCashDepositHubie writes the TCR code. RegisterInvoiceHubie and PrepareExportInvoice write the unit, operator, TCR, FK_OJ, RadniDan and non-cash certificate. RegisterInvoiceFromPayloadHubie stores the worker's certificate as the shared one. Nothing stops a second thread from overwriting these fields between one call's write and its read, and the summary comment says so openly. That race is the cause: the values are passed through global state instead of travelling with the call.

The cleanest fix would be to thread these values through as locals or a per-call context and stop touching the statics. The code works against that, though. The statics are read deep inside request building, signing and certificate lookup, and the non-Hubie paths deliberately rely on the values a Hubie call leaves behind. The comments say later non-Hubie calls will also use the overwritten codes. Refactoring all of that is a large, risky change. What I need now is for the five Hubie entry points to run one at a time. Marking each with MethodImpl(MethodImplOptions.Synchronized) gives that with no change to their bodies. On a static method it takes the monitor on the type object, so all five share one lock. A call then holds it from the moment it writes the fields until it returns, exceptions included.

I know the trade-offs. Locking on the Type is visible to any code that does lock(typeof(AlbenoFiscalHelper)), so that still needs a look to rule out unexpected contention. A private static lock object would be tidier, but it means wrapping five long bodies. The Monitor is reentrant, so a Hubie method that calls another helper method, or another Hubie, on the same thread will not deadlock. Throughput drops, because each call includes a round trip to the fiscal service and now waits for the previous one. For correctness that is acceptable.

One edge remains. Non-Hubie methods are not getting the attribute, so they can still read the fields while a Hubie call is midway through overwriting them. The documentation should claim only what becomes true: Hubie calls do not affect each other. I reword the class summaries to say that and nothing broader.

The same helper exists in another file with the same five entry points and the same race. It gets the same attribute on the same methods, the using for System.Runtime.CompilerServices, and a matching comment update so the two stay consistent. Whether other copies exist elsewhere in the project probably still needs checking.

A test should start several threads calling RegisterInvoiceHubie and RegisterCashDepositHubie at once, each with distinct unit, operator and TCR codes. It should check that every outgoing request carries only its own caller's values, likely through a stubbed service client that records what it receives. It should also show that an exception inside one Hubie call releases the lock, so the next call proceeds.